The scene builder can only make a properly formed text field, one with its placeholder and text children, when a script asks for an InputField it doesn't find. The subscribe screen needs its name and email fields built ahead of time, so the translator and the subscription script both point at the same real fields. Scene code should be able to create such a field directly.

Today the branch in Graditelj that answers a script's request for an InputField builds the field inline. It adds the InputField to a new child named after the request, then creates "Placeholder" and "Text" children with Text components and assigns them to placeholder and textComponent. That logic is only reachable from inside that resolution path. The main scene now has to wire the subscribe screen (ekraniFullScreen[19]) explicitly. Its EmailSubscription nameField and emailField must be the same objects as xmlParserSubscribe's nameTXT and emailTXT. Letting each script resolve its own field would probably give two separate fields.

I'll lift the construction into a public static helper that takes a name and a parent GameObject, and make the existing branch a one-line call to it. The field then looks the same whether a script requests it or scene code builds it, and there's no second copy of the child setup to drift. The scene code assigns one call's result to both scripts. Its Tekstovi array of 12 TextMesh objects is built there too, so the Duzine length entry for it goes away.

A test should check that the helper's field has non-null placeholder and textComponent children with those names. It should also check that both scripts on the subscribe screen reference the identical field.